When a discount is removed from an employee leasing line in the edit form (set back to 0), the line's gross price should return to the full net price. Nothing currently checks this, so a wrong, still-discounted price could slip through unnoticed.

The leasing line form, EmployeeLeasingLineFormViewModel, edits an EmployeeLeasingLine through EditObject. Changing NetPrice or Discount on the form probably writes through to the line and recalculates GrossPrice. The existing tests near this spot cover other form behaviour, such as the time-of-delivery list, but none covers a discount going back to zero. That case is easy to break. A recalculation guarded by something like "discount > 0", or one that runs only when a discount is applied, would leave the old reduced gross price on the line. I still need to look at the view model to confirm how the recalculation is triggered.

I only need a regression test, with no change to production code. The test starts with a line at net 100, discount 10 and gross 90, opens it in Edit mode, and sets the form's NetPrice from the line so the form holds the same price. It then sets Discount to 0. It asserts two things: the line's Discount is now 0, and its GrossPrice is back to 100. Both checks matter, because the value must be written through and the gross price must also rise again.